The fanatic's jump attack does not reach its target when the hit lands. The walk speed set for the leap grows with the square of the distance, so the fanatic overshoots far targets and falls short of near ones. The leap should cover exactly the distance to the target within the configured hit delay.

Right now the jump attack system takes the squared distance between the fanatic and its `jumpAttackTarget`, divides it by `delayForJumpAttackHitTicks` squared, and sets that as walk speed through `CreateWalkSpeedStatModifier` with `StatModifierType.Set`. Walk speed is probably applied per tick. If so, the ground covered is speed times ticks, and the squared formula gives the wrong speed. The comment's own example of distance 6 over 3 ticks gives 4 per tick, which is 12 units over 3 ticks, twice too far. Only two points of that formula are right, where distance is zero or equals the tick count.

I'll switch to `Vector2.Distance` divided once by the tick count, which is plain speed equals distance over time. The square root costs a little, but this runs once per jump, so it's fine. If the fanatic stands on its target, speed becomes zero, which is fine. A zero delay would divide by zero in both the old and new form, so that balance value needs a look. The modifier keying and the reset system stay the same. A test should place a target at a known distance and check that the fanatic arrives on it when the delay ends, for example 6 units over 3 ticks giving a speed of 2.